The form holding the four HTML disclaimer panels (left, top, bottom and right) no longer builds, and it will not open in the designer. Its generated setup code sets each panel's preview mode to Design using a type path that does not match where the view enum is actually declared. The form should compile again and open cleanly in the designer. All four panels should still start in Design view, with no other change to their layout, sizes or tab order. Until this is fixed, the editor's HTML side cannot be built or worked on.

In InitializeComponent, each of the four HTML control panels, m_wmdControlPanelHtmlLeft, m_wmdControlPanelHtmlTop, m_wmdControlPanelHtmlBottom and m_wmdControlPanelHtmlRight, has its PreviewMode set to JalreRia.Common.HtmlDisclaimerView.Design. The other assignments around it, such as IsDirty, Location, Name, Size and TabIndex, are ordinary designer output and are fine.

The JalreRia.Common namespace is now being filled with shared types. These include SignaturePart, DisclaimerFormat, EditorRibbonItems and EnumEditorCustomizableTexts, plus the startup-config interfaces and CDynamicTexts. HtmlDisclaimerView is not among them. As far as I can tell it is declared directly in the JalreRia namespace, so the Common-qualified path does not resolve. I still need to confirm where it lives before relying on that. A side effect worth keeping in mind: once JalreRia.Common exists, a bare "Common" written inside namespace JalreRia resolves to it rather than to the top-level Common namespace. That is why the config interface writes global::Common.EnumMailFormat.

I could move HtmlDisclaimerView into JalreRia.Common alongside the other enums. That would touch every file that already uses it as JalreRia.HtmlDisclaimerView, and it is not part of the shared set being defined. I could also add a using directive or an alias. But this is designer-generated code, and the designer writes fully qualified names and overwrites hand edits. The fix that survives regeneration is to write the fully qualified name the designer itself would emit, JalreRia.HtmlDisclaimerView.Design, in all four places. The value stays Design, so each panel's behaviour is unchanged.

Other designer files that host these panels may carry the same stale qualification, and I should search for JalreRia.Common.HtmlDisclaimerView across the project. I should also open the form in the designer once and save it, to check that it does not rewrite the name to something else. A test should build the form, then assert that each of the four panels reports PreviewMode equal to HtmlDisclaimerView.Design. It should also check that their sizes and tab indexes are as set in InitializeComponent.